Local variable names in the scheduler code are cryptic or misleading. The resource header handler binds the hit resource to `man2`. The booking context menu calls its status submenu `sstatus`. The availability loop walks manager ids with `resID`, although they are manager ids and not resource ids. Anyone reading or debugging these handlers has to decode what each name holds. I want these locals renamed so each name says what it holds, with no change to behaviour, menu contents or which status, manager or booking each handler picks.

In the mouse handler, a press on a resource header or a resource navigator image, with `_managerStatus` loaded, pattern-matches `hitInfo.ViewInfo.Resource.RowHandle` into a variable named `man2`. It then looks up the manager's status by `Fk_SysUser` and arms `_timer_FlyoutResource`. Further down, the booking menu builds a "Status" `DXSubMenuItem` named `sstatus` and fills it with Active, Checked-in, Completed and Attention check items. In the availability branch, a loop over `av.Fk_Managers` names its loop variable `resID` and uses it to find a manager in `_managersAll` with `Single`.

Nothing here is broken at runtime. The problem is readability, and in one place the name is actively wrong. `resID` suggests a resource id, but it is compared with `Fk_SysUser` on managers. The same method also handles real resources (`res` goes into `NewBookingData`), so a reader could easily mix the two up. `man2` reads as if an earlier `man` exists in the same scope. `sstatus` looks like a typo of `status`, and `status` is already the name of the status lookup result in the header branch.

I rename `man2` to `manager`, `sstatus` to `statusMenu` and `resID` to `managerID`. `statusMenu` also keeps the submenu clearly apart from the `status` variable and from `bk.BookStatus`. I am leaving `man` inside the loop alone. It is used on the following lines for `man.Name` and `NewBookingData`, and renaming it too would add churn without much gain. I also considered a broader restructuring, such as replacing `Where(...).FirstOrDefault()` with `FirstOrDefault(predicate)`. I am keeping this a pure rename so it can be reviewed at a glance. The comment about `Single` throwing when a manager id is missing or duplicated stays accurate, and that behaviour is intentionally left as it is.

The edge cases are scoping collisions. In C#, `manager` must not clash with any other local or parameter in the enclosing method, whether declared earlier or in a nested scope. Likewise `statusMenu` and `managerID` must not already be in use. I still need to check the full method before settling on these names, because only parts of it are in front of me. The same cleanup belongs in the neighbouring scheduler code too. That means `sk` to `item` in the appointment image handler, and the `fk_Resouce` misspelling in `ValidateBookingChange`, where the rename must cover both comparisons. It also means `bw` to `relatedBookings`, and `customAppState` to `appointment` in the appointments-changed handler.

There is no new behaviour to pin down, so the check is that everything still compiles and the menus look the same. A resource header press should still arm the flyout timer with a 200 ms interval. The Status submenu's enabled state should still follow `BookStatus_IsActive`, and it should still contain the same four items in the same order. The new-booking entries should still list one item per manager id in `av.Fk_Managers`, each tagged with the same `NewBookingData`.